The drill UI tests miss several behaviours that matter. The voice-check test starts from an idle window, so it never shows that a running lesson is parked during the check and then resumes with the same group. It also does not pin down that setting the speed plays exactly one new file. WORK ME has no test for a student with no callsign set, who should be addressed as "OM". Its answer scoring has no direct test either: which heard answers count as matching the expected RST, name or call. The test helpers also carry a redundant field reader and comments that no longer fit.

Right now the voice-check test captures lblMode at the start, clicks the voice-check tile at x 262, and answers the four target prompts. It then polls until lblTarget reads "SET SPEED 5-60", answers "SET SPEED 50" and "YES", and asserts that the mode text returns and exactly one file has been played. Because no activity is running when the check starts, "return to the parked activity" only means returning to idle. The parking and resuming path for a real lesson is never exercised.

I'll start a lesson first. I click the tile at x 392 and press btnStartSession, dismissing the "Characters" dialog with "No". I wait until some CW has played and snapshot the texts in _activeLessonItems. Then I run the voice check. After "YES" I expect the lesson to be rebuilt. lblMode should read "TRAINING", _sessionActive should be true, the item texts should equal the snapshot, and more files should have played than before. I finish by pressing btnStartSession again so the session stops before dispose.

The speed step gets sharper checks. I record the played-file count before "SET SPEED 50" and assert it rises by exactly one. I also assert lblTopWpm reads "50" before the "YES", not after. That way the file count measures the speed sample alone and not whatever the resumed lesson plays. Since Answer already waits for the drill to take the previous answer, I can assert lblTarget equals "SET SPEED 5-60" directly instead of polling. Polling would hide an ordering bug.

In the helpers, Field reflects on MainForm to read _keyboardInputTcs, but window.Get already does that reflection. Get<object?> covers the null case that the pattern match needs, so Field goes away. The answer text is still read lazily through the Func, right after the box opens. The doc comment should say why: the student answers what is on screen at that moment. The one-line overload loses its misplaced summary, and the main overload's summary explains both the waiting and the return value, which is the next question or the drill's last word when it ends.

For WORK ME I add a test with no callsign configured. It shortens the seeded QSOs, clicks the tile at x 913, answers "YES", and checks that _workMeExchange starts with "OM DE ". "QUIT WORK ME" should then clear _workMeActive. This probably relies on the default settings having an empty callsign, which I should confirm the fixture guarantees. I also want a theory over the private static WorkMeAnswerMatches, invoked by reflection with key, heard and expected. "579" heard for RST "579" matches. "NAME BOB" against RST "579" does not. "NAME IS BOB" for NAME "BOB" matches, so the name has to be found inside a phrase. "K1CW" against CALL "K1CWA" does not match, which catches a prefix-match bug.

Edge cases: the lesson's item list may be rebuilt as a new List instance, so I compare the texts, not references. The "lesson did not go on" wait must use a count above played + 1 to exclude the speed sample. The reflection target has to stay static and non-public, or the theory will throw a null reference on GetMethod. It is worth checking that the signature really is (string, string, string) returning bool.